When the AdvancedCamera frames an object's bounding box, two of its framing routines measure the box's horizontal extent along the wrong world axis. The camera ends up too close or too far, so objects get clipped or look tiny depending on their shape. Each routine should use the horizontal span that matches the direction it views the box from, so objects fit the view.

Both framing routines compute a fit distance the same way. val1 is the box extent divided by twice the tangent of half the horizontal FOV. val2 is the y extent divided by twice the tangent of half the vertical FOV. The larger of the two is taken and capped by the far clip plane minus size. The first routine, the one with the Debug.LogWarning, uses the x extent for val1. The later routine, the one that calls FlyCamera with rotation2, uses the z extent. Neither matches its view direction. A camera looking along one horizontal axis sees the box's width along the other one. So the first routine probably views along x and should measure z, and the second views along z and should measure x. Swapping the axis in each place is the minimal fix and leaves the val2, clamping and FlyCamera logic as they are.

For boxes with equal x and z extents nothing changes. Long, thin objects are where the error shows. A test should frame a box that is much longer on one horizontal axis from each side. It should check that the computed distance fits the visible width within the horizontal FOV without clipping. I should also check whether other framing helpers share this axis mix-up.